A network change that arrives while the discovery network is being rebuilt is lost, so the service list can stay stale until some later change happens. Every change needs a rebuild. Error logging during client cleanup should also not fail when no logger is set.

Right now the tick handler checks _needsNetworkChangeFired, runs SetUpNetwork inside a try, and only clears the flag after the whole block, including the failure path that clears _Services. If another network change sets the flag while SetUpNetwork is still running, the reset at the end wipes it out, and nothing rebuilds for that change. I'll move the reset to before the rebuild. A change that lands mid-rebuild then leaves the flag set and is picked up on the next tick. Keeping the late reset and adding a lock would block the change notifier for no real gain. One cost is that a failed rebuild is not retried unless a new change comes in.

In the cleanup catch, Logger may be null, probably during startup or teardown. In that case the catch itself would throw, and the fresh map after it would never be set. A null-conditional call avoids that. Alongside this, completions for clients dropped by a rebuild should not put them back into the map. A test should raise a change during SetUpNetwork and check that a second rebuild follows.